The TCP failover test assumes the port one above the test server's port is closed. Nothing guarantees that: another server or process may be listening there, and then the test fails for no real reason. The test needs a port that is known to be closed.

Today the test puts a host at server.Port + 1 at the front of link.HostList. It then expects CreateConnect to fail on that host, move it to the end of the list and connect to the real server. If anything happens to be listening on that neighbouring port, the first connect succeeds. Then the link.Host.Port assertion fails, and the "last host" assertion is never reached. That can happen when another TestServer runs in parallel or some unrelated service uses the port.

I'd rather have TestServer supply a loopback port that nothing listens on. It can briefly bind a TcpListener on a port in the 20000 to 32699 range, which still fits the short that ServerInfo takes. It then probably frees the port again. I need to check the rest of ClosedPort to confirm the listener really is stopped before returning. Some race is still possible, but it is far narrower than guessing a neighbour port. The test keeps that port in a local and asserts that this same value ends up last in HostList, while link.Host.Port still matches server.Port.